The routine that checks a remote machine's performance (connect with address or name plus username and password, then fetch processor name, memory, clock and processor count) runs on a worker thread. It still reads and writes the form's controls directly, which .NET rejects as an illegal cross-thread call, or which behaves unpredictably. The check should run from the worker without touching controls off the UI thread. It should still read the connection inputs and reset the fields beforehand, show the fetched values, cap the process count at 10, and enable and tick the auto checkbox only on success.

Right now the method fills ECM_PerformanceData through the unmanaged library and works on the form's controls the whole way through. It checks radioButton_Address to choose the address source, reads inputIPAddress2 and the credential boxes into the locals tmp_m_PCAddress, tmp_m_Username and tmp_m_Password, and zeroes customNumTex_Memory, customNumTex_Clock and numTextBox_Processor. After ECMGetMachinePerformanceInfo succeeds it writes the processor name, the memory in GB (rounded to 2 places), the clock divided by 1000 and the processor count, and it sets numTextBox_Process to the count or to "10" if the count is above 10. At the end it sets checkBox_Auto.Checked and Enabled to bPossibilityOK. All of that runs on the worker's thread, and that thread does not own these controls.

The cause is plain: WinForms controls have affinity to the thread that created them. The fix is to send each group of control access to the UI thread with Control.Invoke and keep the slow unmanaged calls (init, connect, get info, delete) on the worker. That way the UI stays responsive while the machine is queried. I split the control work into three parts. The first reads the inputs and resets the fields before connecting. The second shows the results after a good fetch. The third sets the auto checkbox state. Each runs in its own synchronous Invoke.

I use Invoke rather than BeginInvoke. The worker needs the connection strings before it can call ECMConnectAyncMachine. The result display must also finish before ECMDeleteMachinePerformanceInfo is called and before the method returns bPossibilityOK. Setting CheckForIllegalCrossThreadCalls to false would only hide the problem, so I won't do it. MethodInvoker takes no arguments, so the three tmp_ strings become private fields that the input reader fills and the worker then reads. Because Invoke blocks until the delegate completes, the worker sees the written values. The display part takes the processor name as a string and reads the numbers from ECM_PerformanceData, which is already a field. The checkbox part takes the bool. Both need small delegate types.

There are a few edge cases. Invoke blocks the worker until the UI thread pumps messages. If whatever starts this worker waits on it from the UI thread, that would deadlock, so the caller still needs a look. Invoke also throws if the form's handle is gone, for example if the form is closed mid-query. The early return when ECMInitMachinePerformanceInfo fails still skips the checkbox update, as it does today. The CErrorMessage.Show calls for ER_12003 and ER_12004 stay where they are, and I haven't checked whether that helper touches UI itself.

Nothing else should need to change, because the method signature and return value stay the same. The one thing to confirm is that no other code uses the tmp_ names in a way that clashes with them becoming fields.

To test it, I'd start the check from the worker with the debugger attached, where cross-thread access is detected and reported, and confirm no InvalidOperationException is raised. Then I'd check both the address-radio and the other input path, and a successful fetch with correct values. I'd also check processor counts of 10 and above 10, where the process field should read "10". Finally I'd cover connect failure and info failure, where the checkbox should end up unchecked and disabled.